When a player gives up a level while the kitchen upgrade lesson is showing its upgrade hint, goes back to the level screen and then opens the kitchen upgrades, the upgrade popup should close normally with its cross button. Getting stuck on that screen blocks the player.

The flow to pin down starts with level 0, 3 and the kitchen upgrade lesson reset by deleting SharedPreferences.KitchUpgradeTut[0]. Play runs until the AddTime popup shows, then "GiveUp" is pressed. After that, Tutorial-KitchenUpgrade/UpgradeHint is active, and the player leaves through MainGameController.TakeBackToLevelScreen. The lesson probably stays half-finished across the scene change and keeps control of the upgrade screen, so KitchenUpgradeController.CrossButton does nothing. I'd rather write a regression test that walks this exact path than guess at a fix without reproducing it. Where the lesson state gets cleared or kept still needs a look in the lesson and controller code.

The test should check that the hint is really active before leaving. That way the repro can't pass for the wrong reason. After LevelsController.KitchenUpgradesClicked, it should check that the scene is LevelsLayer and that Canvas/UpgradeKitchenPopup is active. Last, it should press the cross and check that the popup is no longer active. The waits of 3 and 1 seconds give the transitions time to finish.